When the level-select scrollbar is dragged fully to the right end, so its value is exactly 1, the last range's thumbnail scaling stops applying. The highlight for the last level should keep working at the very end of the slider, just as it does across the rest of the range.

In SliderInput, the thumbnail scaling is chosen by a chain of range checks on the Scrollbar value, each with an inclusive lower bound and an exclusive upper bound. The final branch tests value >= 0.9f and value < 1f. A Unity Scrollbar's value can reach exactly 1 when it is dragged to the end, and then no branch matches. The thumbnails stop lerping and stay at whatever scale they had, so the last level probably looks wrong just when the user has scrolled to it.

The fix is to make that last upper bound inclusive, <= 1f. Every earlier branch keeps its exclusive upper bound because the next range starts there. Only the end of the whole range needs closing. I could clamp the value or add a separate branch for 1, but widening the existing condition is smaller and keeps 1 in the same state as the rest of the last range. The start of the range at 0 is probably covered by the first branch's inclusive lower bound, but I still need to check that. A test should set the value to exactly 1 and assert the same target scales as at 0.95.